Several problems show up around synthesis and exit. On devices older than API 21, tapping download freezes the screen for about eight seconds while the loading popup shows. Sharing the saved WAV file can lose the read permission the chooser needs. When long text is split into groups, the last, shorter group is highlighted one character too early, so the preceding space gets marked. Leaving the screen also leaves the speech engine running. The app should stay responsive during downloads, share files reliably, highlight exactly the spoken words, and release the engine on exit.

On the pre-21 path, after `SynthesizeToFile` succeeds, the code calls `ShowLoadingPopup`, then `Thread.Sleep(8000)`, then `HideLoadingPopup`, all on the calling thread. That thread is the UI thread, so the popup can't animate and the app freezes. I keep the fixed eight-second wait because that old API gives no completion callback here. I run the wait as a `Task.Delay(8000)` and hide the popup from its continuation through `Activity.RunOnUiThread`, because the view must be touched on the UI thread. The sibling file has the same block, so it gets the same treatment. A test should time the download on sdk 20 and require it to return well under eight seconds.

In the share code, `SetFlags` replaces the whole flag set. The later `ClearTop` and `NewTask` calls wipe out `GrantReadUriPermission`, and `NewTask` alone survives. The last two calls should use `AddFlags` so all three flags stay set. The same fix applies in the other file.

The offset bug is in the part-splitting loop. When the index hits `eachBulkCount - 1`, it advances `textStartIndex` by `text.Length` without the +1 for the separating space. That only holds if nothing follows, but a remainder group does follow. Its start lands on the space, which is why the third highlight comes out as "ten[[ eleven twelve]]". Adding the space there too gives starts of 0, 11 and 24 for parts of length 10, 12 and 4. The existing highlight test should now require exactly "ten [[eleven twelve]]". I should still check whether any path can reach that branch with no remainder, where the extra space would overshoot.

On destroy, the code clears `lastAddedText` and calls `StopTTS`, but it never calls `textToSpeech.Shutdown()`, so the engine's service connection stays open. I add the call right after `StopTTS`. Tests should check after exit that no engines remain, both in the normal flow and in disabled-person mode.